The Storage station sits between the Vendor and the Stash on the east side of the city. Their reach zones touch, so the hero can end up near the wrong station. Storage should stand on its own at the far west end, past the crafting stations, so each stop is distinct.

`WorldStations.Places` lists each station tag with its x position. The hero arrives at 0, and every station has a reach of 1.5. The east side has Vendor at 3, Storage at 6 and Stash at 9. With a reach of 1.5, Vendor's zone ends at 4.5, exactly where Storage's begins, and Storage's ends at 7.5, where Stash's begins. A hero standing on a boundary is probably within reach of two stations. The west side is cleaner: Anvil, Smelter, Grinder and Table sit 4 units apart, at -4, -8, -12 and -16. Moving Storage to -20 continues that pattern, and its zone (-21.5 to -18.5) stays clear of Table's (-17.5 to -14.5). I prefer this to squeezing Storage into the gaps on the east side.

Anything that assumes Storage is at 6 needs a look and an update. That probably includes scene props or markers for the station, tests or scripted walks that move the hero to 6 to open storage, and any docs that describe the layout. A test should check that the hero at -20 reaches Storage and no other station. It should also check that the hero at 6 no longer reaches Storage.